In the lives replenishment test, the local variable that holds the user data singleton is named `lives`. That reads as if it were a count of lives, not the user object, so calls like `lives.GetLives()` are confusing. It should be renamed to say what it really holds, so the test is easier to read and maintain. Test behavior stays the same.

The test takes `UserData.Instance` into a local called `lives`. It then calls `AddLives`, `GetLives` and `UpdateLives` on it, with a `Thread.Sleep(1100)` while `GlobalVars.liveReplenishTimeSeconds` is 1. The name mixes up the object with the quantity it tracks, and `lives.GetLives()` reads as circular. The instance is the user's data, so `user` is the plain choice. I rename every use in the try block and keep each call, argument and assertion as it is.

I am not adding a helper or changing the asserts. This is only about reading the code, and keeping the logic exactly the same means the test still checks the same things: lives are capped at `GlobalVars.maxLives` unless the overflow flag is set, one life comes back after the replenish interval, and the final subtraction resets the count. The finally block is left alone, so the settings it restores stay the same. No new test is needed; the existing assertions must still pass unchanged.